In the save dialog, typing a folder path that ends with a directory separator makes Save fail with "Choose a file name only; navigate folders above." This happens even when the file name is plain. A trailing separator names the same folder, so saving there should just work.

Before saving, the picker checks that the resolved file sits directly in the chosen folder. It compares Path.GetDirectoryName of the full file path against Path.GetFullPath(folder). It uses OrdinalIgnoreCase on Windows player/editor and Ordinal elsewhere. GetFullPath keeps a trailing separator, but GetDirectoryName returns one only for a root. So a folder typed as "…\Designs\" never equals "…\Designs", and a valid plain name is rejected. The fix is to strip the trailing separator from the full folder path with Path.TrimEndingDirectorySeparator before comparing. I'd rather do that than loosen the comparison itself, for example with a StartsWith check, because that would start letting nested paths like "a/b" through. I think TrimEndingDirectorySeparator leaves a bare root such as "C:\" intact, which should still match GetDirectoryName for a file in the root, but that's worth a quick check.

For the test, the existing save test should type the Designs folder with a trailing separator appended instead of clicking the folder button. Saving "Deep box" should then produce Designs/Deep box.json. The traversal and nested-name rejections should keep failing as before.